The connectivity monitor in the Internet namespace is to be known as IntentMontior, and its nested listener by a new name as well. Code that creates the monitor, including the main page and the device helper tests, must use that exact spelling. The parent-gate dialog's widget and state classes also swap names: the widget becomes StateParentCheckDialog and its state becomes ParentCheckDialog. Behaviour must not change: the monitor still starts once, and the gate still shows the same multiplication puzzle across rebuilds.

Right now the main page state creates an IntentMonitor when its monitor field is null and starts it, so the listener is only set up once. Elsewhere on the page, a back-press handler opens the parent gate with DialogUtils.showDialog, passing a builder that returns a new ParentCheckDialog widget. That widget holds one ParentCheckUtil, created per widget instance, and hands it to StateParentCheckDialog in createState, so a rebuilt state redraws the same question. The monitor class and its nested ConnectivityListener are being renamed to IntentMontior and IBroadcastListener. This file only uses the monitor, so here I just update the field type and the constructor call. The same goes for the DeviceHelperTests case that constructs the monitor directly.

For the dialog, I swap the two class names and keep the structure as it is. The widget still owns the ParentCheckUtil and passes it to its state, and the state's generic argument and constructor follow the new names. The dialog builder has to construct the new widget name too, or it would get a State instead of a widget. I'm not keeping the old names around as wrappers. That would leave two names for the same class, which defeats the rename. The names themselves look unusual, but they have to match exactly. I still need to search the project for any remaining use of IntentMonitor, ConnectivityListener or the old dialog names. A test should pin down that the renamed monitor still starts and reacts to a connectivity change. Probably also worth a test that the gate keeps the same puzzle when its state is rebuilt.